The end-to-end tests never finish a hole in full mode from a save slot. That path is the core loop for a saving player: a new game from an empty slot, playing Earth 1, finishing the score count, pressing B to save and move on. Nothing checks that the record lands in the slot's file with the right stage id, score and shot count. Nothing checks that the next stage without a record loads. Nothing checks that the pause menu's stage-select item opens stage select with that record visible. I want this covered, so a regression in saving or in stage progression gets caught.

The other end-to-end test file already plays a trial hole. It has its own private Level, Status, Ball and Shoot helpers, which drive the club with the shoulder buttons along a straight line. Those helpers only fit the straight first trial stage. They also live in that one test class, so the saved-game tests can't use them. I'm moving them onto GameDriver as Level, LevelStatus, Ball, ShootStatus, Shoot(point, distance) and HoleOut. Shoot also aims with the left stick, so it should work on non-straight holes like Earth 1. With Level exposed, GameDriver becomes internal. The level's end of tour now goes through START_RUNNING before RUNNING, so the playing camera is set first. That means the test waits on LevelStatus being "RUNNING" and not on the tour state.

The new test starts at the saved-games screen and picks the empty first slot. It goes through stage select into Earth 1 and waits until the hole is running, with a generous frame limit for the camera tour. It holes out with HoleOut, which returns the shot count. Then it waits until the score screen's m_score_phase reads END, so B comes after the count and not during it. After B it waits for the SavingScreen, and then for the next hole running. Only then does it read saved_game_data_0.xml in the container. It checks the id A1, the score matching StageScore, and shoots_num matching the shots taken. It also checks that m_curr_stage_index is 1. That pins "the next stage with no record" to the second one.

Last comes the pause menu. In full mode, Select stage is the third item, so the test presses down twice and then A. Stage select should open on index 1. Pressing left should show Earth 1's score, formatted with "N0", in m_stage_score_label. The fragile parts are the frame timeouts and HoleOut's aiming on a curved hole. The dead-zone constants in Shoot need to hold for Earth 1.